The supervisor service field and constructor parameter in BaseSupervisorListViewModel are misspelled "superviorService". The typo is distracting when reading or searching the code, and it is inconsistent with the service's name. The spelling should be corrected without changing any behaviour.

BaseSupervisorListViewModel stores its ISupervisorService in a private readonly field named _superviorService. The constructor takes a parameter named superviorService, and the favourite toggle calls UpdateSupervisorFavourite through that field. Nothing is broken at runtime, but the misspelling makes a search for "supervisorService" miss this class. The same typo appears in SupervisorListItemViewModel, so I am fixing both, along with similar slips such as currentUerId in LogbookService. I am renaming in place and keeping the existing underscore-prefixed field convention here rather than reshaping the class.

Renaming a private field is purely local. The constructor parameter name is part of the public signature, but dependency injection resolves by type, so this should be safe. I still need to check for subclasses or callers that pass the argument by name, because those would break at compile time. No new test is really needed: the existing build, plus any test that checks the favourite toggle still calls UpdateSupervisorFavourite, is enough to show behaviour is unchanged.